On the Out person-detail screens, saving a new salary updates the database, but the person's loaded row on the form keeps the old salary and type. A second save in the same session then compares against stale values, so the change log can show the wrong "before" salary or record a change that was already saved. After each successful save, the form should treat the saved salary and type as current.

Today the save handler calls AcceptChanges on the current Load row and then UpdateDataPay, which reads the salary and type from their boxes and passes them with the pay row to frmPersonDetail.SaveSalaryAndPay. That shared routine writes PNT_Person and PRT_DataPay in one transaction and accepts only drDetail afterwards. Nothing puts the new salary into the Load row, so its Original version probably still holds the value loaded when the screen opened. CheckLog compares that value with the box, so after one save it compares against stale data.

I will pass the current Load row into SaveSalaryAndPay and, only after Commit, set Salary, set TypeProcessSalary only when TypeSalary is not Nothing, and accept the row. On rollback the row stays as it was. Both Out forms call this routine, so each passes its own row and the comments change to match. A test should save a salary twice in one session. The second log entry's old value should be the first saved salary, and saving again without edits should log nothing.